The battle accessory, consumable and ability classes (stonependant, dancingshoes, cavalierboots, firecloak, vulnerary, flaros, redflora, woolsprout, cherrybomb, donut, and abilities such as riposte, sneak, bflare and parry) call Instantiate and Destroy as if they were inherited methods. That ties them to their base types being Unity objects, so they break as soon as those base types stop being one. Every spawn and cleanup call should keep working no matter what the item or ability derives from. Spawned effects, reticles, vials and burned foliage must behave exactly as they do today.

Right now every item and ability class spawns its visuals by calling Instantiate unqualified. That covers the blockade particles and flash in stonependant, the spin reticle in the boots, shoes and consumables, the flaros and redflora vials with their splash effects, the woolsprout, cherry bomb and donut spawns, and the parry bursts in riposte and parry. Cleanup is the same: firecloak removes burned foliage with a bare Destroy, and flaros and redflora remove the aiming reticle in CancelAim the same way. Those names only resolve because the base types (battleAccessory, battleConsumable, ability) inherit the static members of UnityEngine.Object, probably through MonoBehaviour or ScriptableObject.

That inheritance is a poor foundation. These classes hold plain logic and state: a reference back to the user, a cached reticle SpriteRenderer, vial velocities. We probably want them to be ordinary C# objects that don't have to be created through Unity. Once the base type stops deriving from UnityEngine.Object, every one of these bare calls fails to compile. The fix has to reach every call site that relies on the inherited statics.

I'll qualify each call as Object.Instantiate and Object.Destroy. They are the same static methods the unqualified names resolve to today, so the overload picked, the arguments and the return value stay identical. The generic Instantiate<GameObject> form, the position/rotation overload used for blockadeFlash and bflareObj, and the `as GameObject` casts on Resources.Load results all carry over unchanged. I could instead route spawning through a helper on the base class or through a shared manager. That would add indirection for no gain, and it would hide the Unity dependency instead of making it explicit at the call site. Spelling out the static call is the smallest change that makes each class independent of what it inherits.

One edge case I need to check is how Object resolves. In a file that has both `using System;` and `using UnityEngine;`, the bare name Object is ambiguous and the compiler will reject it. Each affected file probably needs a look at its usings. Where System is imported, I'll either drop it if it's unused or write UnityEngine.Object in full. Nothing else about the calls moves. The reticle is still created only when sr is null and then re-parented. Foliage is still destroyed after the smoke or brush-fire effect is spawned at its position. The stagger formula for the parry explosion frames is not touched.

This isn't confined to one file. The same pattern exists in riposte, sneak, bflare and parry, and probably in other ability or item classes I haven't reached yet. Any leftover bare Instantiate or Destroy in a class whose base changes will break the build. So I'll search the whole project for unqualified calls in non-MonoBehaviour classes, not rely on the files I happen to have open. Classes that really are MonoBehaviours can keep the short form, but qualifying them too is harmless.

To test this, I first need a clean compile after the base-type change, which catches any call site I missed. Behaviourally, I need to confirm that nothing visible has changed. A stonependant block still spawns the particles, the flash, ten parryEx effects and the parryHit. The reticle still appears 8 units above the unit. flaros and redflora vials still land and spawn their flare or heal effect. firecloak still replaces inner-radius foliage with woolSplode and outer-radius foliage with woolBrushFire. CancelAim still removes the user's reticle.